The scraping log code that writes masked login details (username, account number, sub-account number) reuses one local with a generic name for all three values, so it is hard to tell at a glance what it holds at each step. Nearby paging code has the same problem with meaningless locals such as numbered strings and flags. Please give these locals names that say what they contain. The log output, the masking rules and the paging behaviour must stay exactly as they are. This is a readability cleanup only, meant to make later review of the masking logic easier.

Right now the logging routine puts `scraping.Zugang.Username` into a local called `text`, masks it inside a try block and writes it with `Log.WriteValue("Username", ...)`. It then assigns `AccountNr` and `SubAccountNr` to that same `text` in turn, masks each, and logs them as "Kontonummer" and "Unterkontonummer". Each try has an empty catch, so a null or otherwise unusable value simply drops its log line. The name `text` says nothing about the fact that, by the time it is logged, the variable holds a masked value and not the raw credential. That matters when someone has to check that nothing unmasked reaches the log.

I'm renaming it to `maskedValue` everywhere in the routine. I considered splitting it into three separate locals, one per field. That would change the structure more than needed, and the existing pattern of reassigning one variable before each try block is easy to follow once the name is honest. A rename keeps every expression identical apart from the identifier, which keeps review trivial.

The masking arithmetic stays untouched, so its edge cases stay as they are. A null Username is assigned outside the try and only fails on `.Length` inside it, so the line is skipped. An AccountNr longer than 8 keeps the first and last four characters. One longer than 5 keeps the first four. Anything shorter is fully starred. A SubAccountNr longer than 4 shows its last four characters behind 'x' characters, and a shorter one shows only its last character. An empty SubAccountNr makes `new String('x', -1)` throw, and that line is skipped. I'm not changing any of these branches here. The comments describing them can stay as they are, since they refer to behaviour and not to the variable name.

The same cleanup applies in the paging code of the other scraping class. `str4` becomes `maxPageText` because it holds the maxPages regex match, `flag2` becomes `loadNextPage`, and `str5` becomes `vonDatumText` because it is VonDatum formatted as yyyyMMdd. These are pure renames too. The "=" parsing of the page count and the comparison that drops rows dated on or before VonDatum stay as they are. I need to make sure every use of each renamed local is updated. The compiler will catch any I miss, since the old names disappear.

A test should fix the logged strings for sample inputs so that the output is identical before and after. For example, "maxmuster1" should log as "maxmu*****", "1234567890" as "1234**7890", "1234567" as "1234***", "123456" as "xx3456" and "123" as "xx3". The test should also check that a null username produces no Username line. For paging, a case with VonDatum set should show that rows dated exactly on it are still dropped.